Three problems need fixing. If the scan report file `Advance_Scan_report.csv` beside the executable is locked by another program, a scan should fail cleanly, report the error, and leave the PDF export unavailable. Clicking the root of the folder tree should not replace the folder the user is looking at. An uppercase `.EDB` name, such as `PRIV1.EDB`, should still find its STM file.

Every EDB engine builds the default STM path from the EDB file name with a case-sensitive `Replace(".edb", ".stm")`. For `PRIV1.EDB` nothing is replaced, so `Stm.strStmPath` points back at the EDB file itself. I'll switch each of those places to a case-insensitive `Regex.Replace`, so that `PRIV1.EDB` gives `PRIV1.stm`, and update the comments that describe the old behaviour. The STM extraction test then copies the synthetic store under an uppercase `.EDB` extension. It checks that the private store initialises and that the message subject comes from the STM file.

The UI side needs two regression tests in the form tests. In the first, I hold `Advance_Scan_report.csv` open with `FileShare.None` and run `Scan` expecting `SCAN_FAILED`. The test then asserts that `m_btnSavePdf` stays disabled, which pins down that a failure to write the report ends the scan as a reported failure. The form-side handling of that failure probably still needs a look. In the second, I show Inbox and then select `folderTree.Nodes[0]`. I wait until `m_bPopulatingItems` clears, and then a further 300 ms so that any late refresh has time to act. The test asserts that the same `MailBoxTab` instance is still the one found. Checking object identity rather than folder content is what catches the tab being rebuilt or swapped out when the root is selected.